When I step through the menu buttons with the controller and only the currently selected button is active, the selection is lost or the button stays shown as inactive. Stepping in either direction should keep that lone button selected and visibly activated.

When stepping forward, the search runs from past i to the end and then wraps from 0, but the wrap stops before i. Stepping back works the same way: it wraps from the end down to just above i. If no other button is active, newSelected ends up null, so SelectedButton is cleared. Even apart from that, OnActivate(true) fires only when SelectedButton differs from prevSelectedButton. The old selection is probably deactivated earlier in the step, so a selection that lands back on the same button never gets activated again.

I'll let both wraps include i itself, so the current button is the last fallback. I'll also bound the forward wrap by RewiredButtons.Count in case i is out of range. Then I'll base the activation on SelectedButton.IsActive() rather than on whether the selection changed. That condition now fires more often, so I need to check that OnActivate(true) can safely run again and that this block runs only on navigation, not every frame. Tests should cover one active button stepped both ways (it stays selected and activated) and normal wrapping with several active buttons.